The Mbed command helper and the Mbed build system still create and pass around `ActionExecutor` objects with `RunOptions.Mode.Default`. The rest of the code, such as the Arduino project, already uses `RunOptions.Flags`. All process-launching code should use the same executor type and flag enum so it builds and behaves the same.

Today `StartMbedProcess` builds an `ActionExecutor` around the command from `RunMbedCommand`, passing the receiver, no encoding, `RunOptions.Mode.Default` and no warning reporter. It starts the executor and hands it back, and the caller owns it. The Mbed build system creates executors the same way, and `CommandDumperServer` stores one. The Arduino code already passes `RunOptions.Flags.None`, so the flag enum lives under `Flags`. I am moving everything to `RunOptions` as the executor type with `RunOptions.Flags.Default`. I could add a using-alias for the old name instead, but that would leave two names for one thing, so I rename it directly.

The return type of `StartMbedProcess` changes. Every caller that declares the result's type explicitly probably needs the same edit, and I still need to search for them. I also need to confirm that `Flags.Default` means what `Mode.Default` meant. A test should check that an Mbed command started through the helper still runs, is already started on return, and sends its output lines to the listener.